Transactions our side creates to send something back to the counterparty are recorded with an incoming direction. This covers a resend of a failed UPD, replies, note confirmations, and cancellation confirmations or refusals. They should be stored as outgoing, so the exchange history and later processing match what actually happened.

In this exchange action, when the previous transaction failed, the code adds a new UPD transaction to the target exchange. It runs from the connection's email to the target contracting party's email with status Created. The direction passed is TransactionDirection.In, which contradicts the comment's own description: the transaction goes from our address to the counterparty's, so it is outgoing. The same mismatch recurs in the user-processing handlers. The SendResponse, NoteConfirm, ConfirmationCancellation and RejectCancellation transactions are all built from conn.Email to party.Email with In. The simplest fix is to pass TransactionDirection.Out at each AddTransaction call and leave status, type and the byte code untouched.

Anything that filters transactions by direction probably saw these as received until now, and that code still needs a look. Tests should pin down that an accepted or refused cancellation request leaves a transaction of the matching type with direction Out.